The device-interface file that disconnects a device and reads IC information no longer builds against the current protocol, USB HID and global-variable libraries. Its imports and the names it uses for protocol classes, global settings, device objects and the bridge power call no longer match those libraries. Some global references even mix two qualification styles in the same statement. I want this file to compile again and to keep the same behaviour: same conditions, same messages, same version and MCU checks. The rest of the project is being brought in line with the same library names, so this file should follow them.

Today the file imports `DrariTra.Protocol.CMD_V6` and `DrariTra.Protocol.PROTOCOL_DEFAULT` as namespaces. It aliases `GBV` to the class `GlobeVariable.GBV` and imports `DrariTra.USBHID` as a namespace. Yet the body writes `GBV.GBV.SenTest_M`, `GBV.GBV.Globe_M` and `GBV.GBV.TPConsole_M` in most places, and bare `GBV.TPStudio`, `GBV.Home`, `GBV.Protocol_Ver`, `GBV.V6_MCU` and `GBV.BasePanelInfo` in others. With the current alias the doubled form points at a nested `GBV` inside the class, so the two styles cannot both resolve. The code also calls `USBHID.lsMain_USBDevInfo` as if `USBHID` were a type, and uses `enum_PANEL_INFO` unqualified. That only works if the nested types of `CMD_V6` are in scope.

The cause is that `CMD_V6`, `PROTOCOL_DEFAULT` and `USBHID` are types, not namespaces. `GBV` is a class inside the `GlobeVariable` namespace. So I switch the two protocol imports to `using static`, which brings nested types such as `enum_PANEL_INFO` into scope. I import `DrariTra` so that `USBHID` resolves as a type. Qualified uses like `PROTOCOL_DEFAULT.CMD_Def._SWITCH.Dis` still resolve through `using DrariTra.Protocol`. The `_TPST_` alias already points at `GlobeVariable.GBV.TPStudio` and stays as it is.

For the global alias there are two options. One keeps `GBV` pointing at the class and strips every `GBV.GBV.` down to `GBV.`. The other points the alias at the `GlobeVariable` namespace and changes the minority of bare references to `GBV.GBV.`. I take the second. Most of the file already uses the doubled form. Another file in the project already uses `using GBV = GlobeVariable;` with `GBV.GBV.V3_MCU`, so the style matches across files, and the edit count is smaller. After the change every `GBV` reference goes through `GBV.GBV.`, including `TPStudio.TouchMode.NormalMode`, `TPStudio.FW_MODE`, `Home.GUIMode`, `SenTest_S.bTriggerByBridge`, `Protocol_Ver` and `V6_MCU`.

Two member names also need changing. The device object enum now has `Master` and `Slave`, not `TDDI_Master` and `TDDI_Slave`. The mapping stays the same: index 0 is master, everything else is slave. `SetBridgePwr_Dis` now takes a third string argument. I pass an empty string, but I still need to check what that parameter means, so that an empty value keeps the old power-off behaviour. The condition around that call is unchanged: power is cut in OP or RD mode, or when the test is not triggered by the bridge. Either way, `vbDecode` runs afterwards with whatever fail code is set.

None of the logic moves. The FPC station still skips the touch-mode reset. The version string is still built as `v` plus three hex bytes and parsed into `Protocol_Ver`, falling back to `None` when the name is undefined. An MCU not defined in `V6_MCU` still returns false with the "MCU not match!!" message. Block CRC reads and `BlockNumber` still depend on a version above `v331`. The device is still set back to normal mode at the end. Other files that use the old library names, such as `eNormal`, `eOFF`, `_NORMAL` or `APP_MODE`, are being renamed the same way. I should still check any remaining callers for the old enum members.

A test should first confirm that the project builds. Beyond that, it should pin the version parse: bytes 3,3,1 give `v331`, and an unknown combination gives `None`. It should check that an MCU outside `V6_MCU` makes IC-information reading return false. It should also cover the bridge path, checking that the power-off call happens only under the OP/RD/not-triggered condition, and that the FPC station leaves the touch mode untouched.